After the game has been started once and has saved, starting it a second time goes through the UI_MbsRank screen again instead of staying at the title. Part of the game's state apparently isn't kept between starts. A returning player should land on the title.

Today the save round trip covers only PlayerParam and FieldParam. Saving writes a header and then those two objects. Loading builds fresh instances and deserializes both, and it treats any bytes left in the stream as a broken file. On failure it puts the old instances back. MiscParam is never written or read, so after a restart it starts fresh. That probably means whatever remembers that the first-run path already happened is lost, and boot routes to UI_MbsRank again. I'll add MiscParam to the same sequence: serialize it after the field param, deserialize it after, keep the old instance and restore it in the failure path, and install the loaded one through Global.SetMiscParam. Using the same pattern as the other two keeps the exact-length check meaningful. A save written before this change is probably shorter and would now fail to load, which needs a look.

The StartTests setup should also create a fresh MiscParam along with the other params, so one test's state doesn't leak into the next. The new test boots for 30 frames, clears the log, and boots again for 30 frames. It then asserts that "scene: UI_Title" is logged and "scene: UI_MbsRank" is not.